The panel screen's controller has fallen behind the reworked business layer and service access, so the panel screen no longer builds. It still resolves its services the old way, reads the company standard's panel definition by the old path, asks a company-standard helper for the linked attributes already sorted, and calls a panel's attributes as a method. The screen should work again against the current APIs. Company-standard attributes must still appear in ascending sequence-number order, and choosing a panel must still refresh the detail grid with that panel's attributes.

Today the GuiView constructor of PanelController gets IPanelService and the lazy ILibraryDetailAttributesController and IProjectService through resolve.Value. The rest of the client now goes through ServiceLocator.Get, and Project.AddPanel uses it too, so I switch these three lookups over. BuildCompanyStandardPanelForm reads BusinessServices.CompanyStandard.PanelDefinition, but the company standard is now reached through CompanyStandard.Get. I make that change and keep the order of the steps, because the attribute controller must still exist before the display fields are read. When a panel is selected, the code calls fSelectedPanel.Attributes(). That is now a property, so the call becomes a property read.

The bigger change is GetCollPanelDefinitionAttributes. It returns LinkedPanelSpecificationBaseModulesWithSortOrder, which handed back the linked attributes already ordered. Rather than bring back a dedicated accessor on the company standard for one caller, I take the panel definition's own Attributes collection. I set its Sorting to a single ascending SortProperty on AttributeBase.SequenceNumber, using nameof so a rename is caught at compile time. The summary comment can stay, since the collection still comes back in sort order. The method no longer needs to be static. Setting Sorting changes the live collection that other code reading PanelDefinition.Attributes will see, so I should check whether anything there relies on a different order. I also add a small GetCaptionString helper over the Properties resources so captions can be looked up by key.

A test should check three things. First, the company-standard attributes come back ordered by SequenceNumber ascending, whatever order they were added in. Second, selecting a different panel refreshes the detail grid with that panel's attributes. Third, selecting the same panel again does not refresh it.